Under Mono, pasting text into the editor can crash with a serialization exception when another program has put certain text on the clipboard. The paste command should fail quietly instead of taking the application down. Separately, the right-click context menu currently offers every command even when the matching toolbar tool is disabled. Its items should follow the toolbar's enabled state so users cannot trigger commands that are not available.

The "テキストの貼付" case in ultraToolbarsManager1_ToolClick checks Clipboard.ContainsText() and assigns Clipboard.GetText() to mdi.ActiveText, with no error handling. On Mono, reading some clipboard text written by another program throws System.Runtime.Serialization.SerializationException, and that probably escapes the click handler. I'll wrap the check and the read in a try and catch only SerializationException. In that case nothing gets pasted, and a comment says why. I don't want a blanket catch, because it would hide real failures in mdi.ActiveText. A test should check that paste still works with plain text and that a clipboard read which throws a SerializationException leaves the text unchanged.

The context menu items are built from the same tool keys and route clicks through the toolbar handler, but they never reflect SharedProps.Enabled. Rather than keep each item in sync whenever a tool's state changes, I'll set Enabled on every item in the Opening event by looking up Toolbars.Tools[item.Text]. This depends on each item's Text equalling its tool key, which it does because the items are added with the key as their text. A test should confirm that a disabled tool shows up disabled in the menu.